The profile-lerp code in the PPFXLerp class keeps two local copies, currentField and dur, that only mirror an existing value: the loop variable field and the lerpDuration parameter. They add noise and suggest the copies might differ from their sources when they never do. Please remove these aliases so the code is easier to read, with no change in behaviour.

In the mapping loop, each reflected field is copied into currentField right before use. That copy looks like the old habit of copying a loop variable before capturing it in a closure. Here nothing captures it: the value is used at once to read the FloatParameter from currentComp, fromComp and toComp and build a PPFXLerpData. So I can call GetValue on field directly. In the lerp routine, dur is just lerpDuration under another name and is never reassigned in the lines I'm touching. Both the per-parameter Interp call and the weight Mathf.Lerp can divide dt by lerpDuration directly.

I'm leaving the zero-duration note and the loop condition alone. The division only happens inside the loop, which per that comment doesn't run when the duration is 0, so replacing dur with lerpDuration keeps the same behaviour there too. Nothing outside the method refers to these locals. A test would check that mapped parameters and the volume weight still reach the "to" values over the duration, and that they jump straight there when the duration is 0.